The UI tests confirm that the friend-invite reward and the special-event summon work when they should. They do not confirm that these stay unavailable when they should not. One accepted invite must claim only the first reward tier, not the second. An event tower already at its last gacha level must not offer a summon. Without these checks, a regression that lets players over-claim or over-summon would go unnoticed.

The invite test closes the invite panel and opens it again through the HUD invite button. It then taps the first FBInviteFriendElement and checks that the coin rises by the first tier's RewardAmount and that its state becomes 2. Nothing checks that the second element stays closed after only one accepted invite. I can add a tap on "FBInviteFriendElement(Clone)#2" before the first claim and assert that it fails. The claim on the first element still has to succeed afterwards. That shows the element list is per tier and not one shared button. It also keeps the existing coin and state assertions valid.

In the event test, the check that the ultra enemy appears in the wave list stays as it is. After it, I can call UserService.GachaTowerPiece with "Ultra" on events.TowerId six times to push the tower up. I chose six as the count to reach the last level; if that is short, the test will fail and the count needs checking. Then I re-Init SpEventMainPanelView so it reads the new level, and assert that OnBtnSummonNowClick cannot be tapped. This depends on the harness reporting an inactive or uninteractable button as a failed Tap. The wiring changes elsewhere suggest it does.